Buying more bag space goes wrong until a purchase reply has been received. The item bag's buy button in the dismantle window should open a popup that names the item bag and its step's slots and price. Confirming should buy the item bag's next step through the inventory shop and raise the item bag's capacity by that step. The equipment bag's purchase from the upgrade windows must keep working, and its price should read exactly as expected. The inventory test should cover both bags, bought one after the other, with gold reduced by both prices.

When PlayerData takes in the player's data, it stores data.Buyinventory as buyInventoryData and does nothing else with it. That holds one record per bag: equipment, avatar, item and friend. The purchase reply path, StaticFunction.OnRecvBuyInventory, tells each record which bag it belongs to. The records loaded at login never get their bag set. The popup and the next shop step are looked up by that type, so a bag bought before any reply has come back is probably resolved against the wrong or an empty type. The equipment bag may have passed so far only because its record happens to line up with the default type. That needs a check, but the test does not yet exercise the item bag's path.

The fix belongs where the records are loaded. Right after assigning buyInventoryData, I set equipment to INVENTORY_TYPE.EQUIP, avatar to AVATAR, item to ETC and friend to FRIEND, the same way the purchase reply does. I add a short comment pointing at OnRecvBuyInventory so the two stay in step. I could instead patch the popup or the shop lookup to infer the bag from which button was pressed. That would leave the records in a state that depends on how they arrived, and every other reader of the type would still be exposed. Fixing the data once at load keeps one meaning for the record. The null check on data.Buyinventory stays as it is.

The test extends InventoryTests. After the locked and sold pieces, I record gold and GetMaxEtcInventoryCnt(). Then I open the item menu's break (dismantle) window and tap its buy button. The popup's LabelType must read "ETC". After confirming, the inventory shop must have answered once, and the item bag's maximum must be exactly 10 higher. Two backs return to the menu for the equipment bag through the grade-up window. There the count goes from 4/100 to 4/110, LabelSlot reads "+10", and the shop has now answered twice. I tighten LabelPay from an EndsWith on " 1,000" to an exact "Gold 1,000" so the currency label is pinned too.

Doing the item bag first matters: the test relies on no reply having set its type yet. Gold must fall by 2000 in total, the two steps each costing 1,000, and EngineLoop.Exceptions must stay empty. I factor the popup's path into a local string to keep the assertions readable, and I update the header comment to say both bags are expanded.